The data-access wrappers for inserting business days, day shifts and day/shift markers never give the caller the new row's id. The wrapper that looks up an entity's last day-marker date never returns the date either. Each one takes the value by value and sends it as a plain input, so whatever the stored procedure writes back is lost. As a result, rebuilding days and shifts from markers cannot link new shifts to the day just created, and end-of-day logic cannot learn the last marker date. Callers need these values back after the call.

Right now `qryMMSMXDay_Insert`, `qryMMSMXDayShift_Insert` and `qryMMSMXDayShiftMarker_Insert` each accept their id argument `ByVal ... As Object`. They wrap it in an ordinary `SqlParameter` and return whatever `DataUtility.ExecuteNonQuery` returns. `qryMMSMXDayShiftMarker_GetLastDayMarkerDate` does the same with `lastDayMarkerDate`. The parameter direction defaults to input, so any value the procedure assigns to `@MXDayID`, `@MXDayShiftID`, `@mxDayShiftMarkerId` or `@lastDayMarkerDate` is thrown away. Even with an output direction, a `ByVal` argument gives the caller no way to receive it. The names and the "GetLast..." wording suggest these procedure parameters are declared OUTPUT. I still need to check each procedure definition to confirm that.

The concrete need is the rebuild path. The service inserts an `MXDay`, then inserts its `MXDayShift` rows against that day's `MXDayID`. Without the generated id, the shifts cannot be joined to the right day. The new test for rebuilding days and shifts asserts exactly that join for 2026-03-09, with shifts "1 06:00-14:00;2 14:00-06:00".

I'll make each of these arguments `ByRef` and give it a concrete type: `Long` for the three ids and `DateTime` for the marker date. I'll build the matching `SqlParameter` separately with `Direction = ParameterDirection.Output`, pass it in the array, and read its `Value` after execution. Building it from the typed value probably lets ADO.NET infer BigInt or DateTime, so I don't need to set a size. I'll keep the `Integer` return as the `ExecuteNonQuery` result. Callers that already use rows-affected keep working, and I avoid changing the return type or switching to `ExecuteScalar` with a trailing SELECT. Those options would mean editing the procedures or making the return value mean two different things.

The null case differs by kind. For the ids, a DBNull output becomes `Nothing`, which for a `Long` is 0. Callers can treat 0 as "no row inserted", which fits existing checks like `> 0` in the service tests. That assignment goes through an `Object`-typed `If`, so it relies on implicit conversion. That probably compiles only under the project's Option Strict setting, and I should confirm it. For the date, I leave the caller's variable untouched when the procedure returns DBNull, because there is no sensible `DateTime` "nothing" to signal "no marker yet". Callers can seed it with a sentinel and compare afterwards. I use `CDate` when a value comes back.

Switching from `ByVal Object` to `ByRef Long`/`DateTime` breaks the call sites. Anything passing `DBNull.Value` or an untyped `Object` has to pass a value of the right type instead, and only a declared variable of that type gets the returned value back. I need to find every caller in the service layer, especially the rebuild and end-of-day workflow code, and update them to use the returned id or date. The marker-range business object is changing alongside this so its flags and calendar days are typed Boolean and DateTime. That fits the same typed flow through the rebuild logic.

Tests should pin down a few things. Rebuilding an entity's days from markers should produce days whose shifts are correctly attached, checked through the `MXDayShift`→`MXDay` join. Consecutive day-close markers should produce contiguous day open and close times. The end-of-day workflow should insert a marker for the right calendar day, and it can only do that if the last-marker-date lookup actually returns a value. A direct check that an insert wrapper hands back a positive id matching the new row would also be worthwhile.